Hatch patterns use a public enum called PDFHatchType. It should be called HatchType, so that callers write HatchType.Cross, HatchType.Vertical and so on. This matches how the pattern's own HatchType property and its constructor argument read. The way hatch patterns render also relies on dictionary and array helpers with unclear names, which makes the drawing path hard to follow and hard to maintain. After the change, each hatch pattern should look and behave exactly as it does now. Code that builds a hatch pattern only needs to use the new enum name.

Right now PDFHatchPattern stores a PDFHatchType in its hatchType field. It accepts that type in its constructor and exposes it through the public HatchType property. The pattern redraws its cell from scratch in a render routine. That routine clears the canvas and reads /BBox from the container dictionary through pdf4net_symbol01<PDFArray>("/BBox", null). It turns the result into doubles with emv() and uses them as the canvas bounding rectangle. Then it paints the back colour if one is set, and switches on hatchType to draw the foreground lines. The hatch types are BackwardDiagonal, ForwardDiagonal, Cross, DiagonalCross, Vertical and Horizontal, and any other value falls back to the horizontal line.

Two things need fixing. First, the enum's public name should be HatchType, matching the property. Second, the dictionary and array helpers go by names like pdf4net_symbol01 and emv, which say nothing about what they do. The same helpers appear across the graphics and annotation classes. I'm moving this file onto the descriptively named members that the neighbouring classes now use: GetValue with an explicitly typed null default, and ToDoubleArray. In the axial shading class, the generic pdf4net_symbol01<T> call becomes GetValue("/Shading", (PDFDictionary)null). I'll follow that exact form here with (PDFArray)null, so the typed overload is the one chosen. I'm renaming the enum outright rather than keeping a PDFHatchType alias beside it. Two names for one set of values would only spread the confusion. Every use of the old name has to move anyway.

The property and its type will share one name, HatchType. Inside the class, the case labels such as HatchType.Cross still bind to the enum members, because C# resolves a member that has the same name as its type. So the switch keeps working without a qualifier. None of the drawing behaviour changes. The diagonals still draw their extra overhanging lines so the pattern meets up at tile edges. Colour, type and size changes still clear the cell and redraw it. During construction, foreColor is still null while the size setters trigger repeated renders, as before. If /BBox were ever missing, the lookup would return null and the conversion would fail just as it does today. I'm not touching that here.

Outside this file, every reference to PDFHatchType has to move to HatchType. That means the enum declaration and whatever builds hatch patterns, which still need a search across the project. The base tiling pattern, the annotation appearance code and the shading classes are moving to the same readable helper names: SetArray, SetName, SetInt, SetDouble, SetDictionary, GetObject, doubleItem, RemoveObject and SetCosObject. This class should match them.

Tests should build a hatch pattern for each HatchType value and check that the property returns the value it was given. They should also check that after a size change, the canvas bounding rectangle equals the /BBox written by the Width and Height setters. Setting the type, colours or size again must replace the cell content rather than add to it, so the content stream should not grow with each change. A value outside the named members should still produce the single horizontal line.